The agent service does not pick up the web program's appsettings.json when it is started from a working directory other than its own folder, as happens when it runs as a Windows service. It should load that settings file from beside the executable no matter where it is launched.

Right now the host is built with Host.CreateApplicationBuilder(args). That sets the content root to the current working directory, and the JSON configuration is resolved relative to that root. The settings file is copied next to the program. When the service is launched by a service manager, the working directory is probably a system folder, not the install folder. So appsettings.json is not found, the connection string and AppSettings values are missing, and the in-memory Defaults that get inserted at index 0 take effect in their place, alongside the environment variable and command-line sources the builder still adds.

I will switch to the overload that takes HostApplicationBuilderSettings. I pass the args through and set ContentRootPath to AppContext.BaseDirectory, so the file is always looked up beside the binary. I prefer this to calling Directory.SetCurrentDirectory, because that change would leak into everything else the process does. The Defaults source and the ConfigurationHelper.Init call stay as they are. A test should start the service from a different working directory and confirm that values from appsettings.json override the Defaults.